Right now the Elkhorn mine ends in just one place. At the light at the far end of the right tunnel, a single "Talk" prompt asks Shannon whether to keep looking together or for Conway to go on alone. That makes the ending feel like a menu, and Shannon's ending has no place of its own in the mine. The ending should come from where the player goes instead. Heading on toward the light in the right tunnel should give Conway's ending. The side passage at the end of the left tunnel should give Shannon's ending, which leads to the mine remains and back to the road. Once one ending is taken, the other should be closed off.

Today there is one oneTimeOnly DialogAction, ActorTunnelEnd, in section "f". It plays the ElkhornMineEnding conversation, where a pair of options sets either elkhorn-mine-shannon-end or elkhorn-mine-conway-end and then fires the elkhorn-mine-exit-decision ending event. The choice is a dialog branch, so section "d", the end of the left tunnel, has no way to end the mine. I want the choice to be spatial: each ending sits at the end of its own tunnel.

My plan is to split the one conversation into two actors. ActorTunnelEnd stays in section "f", with its prompt changed to "Go alone". It plays a single-scene conversation in which Conway says he'll go on, sets elkhorn-mine-conway-end through setGameVar, and uses nextScene="end". A new ActorSidePassage in section "d" with a "Look together" prompt does the same for Shannon and elkhorn-mine-shannon-end. Both keep endingEvent="elkhorn-mine-exit-decision", so whatever listens for that event probably keeps working without changes. The line-and-setGameVar form replaces variableChange on an option, because neither conversation needs a choice any more. Each actor is guarded with a condition that negates the other ending's variable, so the endings exclude each other even if a save has one set. Both stay oneTimeOnly.

The tests need updating. The existing mine-ending test has to click "Go alone" instead of "Talk" and the old option text, with a shorter wait now that no option is read. A new test should save at section "d" after the collapse, reload, click "Look together", and then check that the state is shannon-end with no conway-end. It should also check that the scene becomes ElkhornMineRemains and that leaving reaches the Overworld at ElkhornValley. The routing to the remains is probably handled by the ending event elsewhere, and I still need to confirm that.